The document-layout pane and its sibling forms pass their settings (title, subtitle, cover page, orientation, hide options, note audiences, export format, target file) through shared members whose names describe something else. The title sits in a "review tag prefix", the orientation in a "last slide note", the hide-slide choice in an "unsaved changes" flag, and the export file type in a "slide counter". Registry writes for image quality also go through an unusual indirection. Anyone maintaining this code is misled. The shared state should carry names that say what it holds, consistently across all forms, with behaviour unchanged.

When Continue is pressed, DocLayoutPane tags slide 1 of PPT_Doc and copies the user's choices into static members of OfficeDocumentHelper, which a later PPTDoc_New call reads. The mapping is hard to follow. ReviewTagPrefix holds the title and DocumentStatusText the subtitle. IsTrackingEnabled is forced to False and stands for the cover page. LastSlideNote receives 2, 3 or 4 for orientation. HasUnsavedChanges, IsWatermarkApplied and IsPrintMode carry the three hide check boxes, and ShowHiddenText and IsRevisionPending carry the presenter and participant options. SlideCounter, CurrentSelectionText and LastErrorMessage hold the PpSaveAsFileType, the format label and a "-" string. OutputFolderPath holds PPT_Doc.FullName, which is a file path, not a folder. Registry writes for "Img-Quality" go through ComputerAccess.AppHost.Computer.Registry.

There is no functional bug here. The problem is that the names contradict their contents. A reader who sees HasUnsavedChanges set from ChkBoxHideSlide, or LastErrorMessage set to "-", will guess wrong about what downstream code does. The cause is a shared holder whose member names never matched how the forms use them. frmDocCreate and frmSlidePicSave use the same members the same way, so the confusion spreads across forms.

My plan is to route everything through wrdDocs with names that match the data. The title and subtitle become PresentationName and PresentationSubtitle. The others become CoverPage, docLayout, HideSlide, HideNotes, HideCapture, PresenterOnlyNotes and ParticipantOnlyNotes. The format triple becomes extFormat, extFormatName and strFormat, and the target file becomes pptFile. PPTDoc_New is then called on wrdDocs. Registry writes use the standard My.Computer.Registry.SetValue with the same key path, built from ThisAddin.HKEY_CU_Office, the PowerPoint version and ThisAddin.HKEY_CU_PPT, and the same DWord values.

I am renaming rather than adding comments, because the names are what get read at every use site, and comments on the old names would drift. I am also not rewriting the logic, so the values written must be the same as today. Whether wrdDocs already declares every member I need, and whether PPTDoc_New there reads the renamed members, still needs a look before I switch the call.

The edge cases stay the same. An empty subtitle still skips the CPSubtitle tag, so an earlier tag stays on the slide. The CPTitle comparison still covers a tag that is currently Nothing. If neither portrait nor landscape is checked, layout 4 is still chosen and Button_Orientation_LandscapeA4 is checked. The hide and audience flags are still reset to False before the check boxes can set them, because these shared members keep their values between calls. If no format button is checked, the earlier format values stay. The image-quality value is still written on each button change and again on Continue.

The same renames must land in frmDocCreate, which sets the title, subtitle, cover page, orientation and hide flags, and in frmSlidePicSave, which sets the registry value and the format triple. Otherwise the forms write to different members than the pane and PPTDoc_New will read stale data. frmDocCreate's tag and template constants probably should also match the plain strings DocLayoutPane uses, such as "CPTitle", "Orient" and "Layout-Default-15-x300". The orientation comment in the pane also needs the new member name.

A test should run Continue with known inputs and check the following: the title and subtitle in wrdDocs; docLayout set to 2, 3 or 4 with the matching sFile; each hide and audience flag reset and then set; and the extFormat, extFormatName and strFormat triple for JPG, PNG and TIF. It should also check that pptFile equals PPT_Doc.FullName, and that Img-Quality is stored as a DWord of 96, 150, 220 or 300 under the version-specific key.